The entity-type enum that connections use to classify their members (plate, stiffener, and so on) has all-caps member names like PLATE and STIFFENER, which clash with the PascalCase convention used elsewhere in the C# codebase. The members should follow .NET naming, and every use in the capacity model should be updated so the project still builds.

This loop walks connection.Entities and branches on connection.EntityTypes[i]. Plates take the path that looks up adjacency and geometry and may throw. Stiffeners whose elements fail the beam-only check are skipped instead of aborting the whole connection. Both branches compare against EntEntityType.PLATE and EntEntityType.STIFFENER. Once the enum members become Plate and Stiffener, these comparisons must change with them. I am renaming only; each branch's logic and the order of the checks stay exactly as they are.

I am not keeping the old upper-case names as aliases. That would leave two spellings for each value and undercut the point of the cleanup. The rename has to reach every member of EntEntityType, and every file that references them needs updating, probably including parsers, switch statements and any string mapping. If anything serializes the enum by name (ToString or Enum.Parse), that output changes, and I need to check whether file formats or stored strings rely on the upper-case form. A test should confirm that connections with plates and stiffeners are still routed to the same branches and produce the same results as before.